The default step value of 6 is written out as a bare literal in several places: the switch that ticks the matching step menu item and the click handler for the fifth step menu item. It should be defined once, so that changing the default cannot leave those places out of sync.

Right now the step-selection switch checks stepToolStripMenuItem5 when step equals 6, and stepToolStripMenuItem5_Click assigns step = 6. Both use the literal on its own, and the link between "6" and "the default step" exists only in my head. If the default ever changes, one site could be updated while the other keeps 6. Then the menu check mark and the actual step value would disagree. I want both sites to refer to one named value, defaultStep.

Because it is used as a case label, defaultStep has to be a compile-time constant (a const int), not a readonly field. Its value stays 6, so behaviour should not change. Wherever step is initialised, it probably also uses 6 and still needs a look so it can use the same constant. A test should confirm that clicking the fifth step item sets step to defaultStep and that the switch checks that item for that value.